The command and status helpers use single-letter parameter names (c, s) for things that mean very different things. In one place s is a sink MAC address, and in another it is a display status. Readers of MetroCmd, its formatting helpers, MetroEventArgs, PostServerEvent and FormatServerStatusString have to work out from context what each argument is. The parameters should get descriptive names so the signatures explain themselves. Behaviour, the wire format and the public surface must stay exactly the same.

Right now MetroCmd has three constructors taking c and/or s. FormatMetroCmd and CommandWord take c, and the status-string builder takes s. The same letter s stands for a MAC string in MetroCmd but for a DisplayStatus in PostServerEvent and FormatServerStatusString. That is the real readability problem: the letter hides which one you have. I'll rename c to command and s to mac or status depending on the type. That gives command and mac in the MetroCmd constructors, command in both FormatMetroCmd overloads, CommandWord and the MetroEventArgs constructor, and status in PostServerEvent and FormatServerStatusString.

This is a purely local rename. The field names cmd and sinkMAC stay as they are, as do the method names and the switch bodies, so the "<ticks> <Command>\r\n" layout and the status record come out unchanged. I'm deliberately not renaming fields or tidying Cmdstr/ServerStr or the odd spacing, to keep the edit easy to review. One thing to check: in C#, parameter names become part of the API for callers that use named arguments. A call like FormatMetroCmd(c: …) would stop compiling, so I'll search the solution for named-argument uses of these methods. I'll also make sure no new name shadows a field. mac and command don't collide with sinkMAC or cmd, and status in PostServerEvent looks unused elsewhere in that method, though I'll confirm.

No behaviour changes, so the test is that everything still builds. Any existing tests of FormatMetroCmd output, apart from the ticks prefix, and of FormatServerStatusString for each DisplayStatus should pass unchanged.